The speaking-players label code in SpeakingPlayers uses placeholder locals named tmp and tmp2. Their names don't say what they hold, and the comment about the separator has to refer to them. Give them descriptive names so the join logic is easy to follow. The label text must not change.

The method walks the speakers, skipping any that are not talking or are muted. For each remaining speaker it takes the coloured player name through pManager.GetColoredPlayerName and the BOTCNetworkUSpeakSender playerId. It appends a prefix and then the name. The prefix is empty for the first listed name and becomes ", " once first is cleared. The prefix lives in tmp and the name in tmp2, which hides the intent, so I am renaming them to separator and speakerName. I am also rewording the comment to talk about the separator instead of tmp.

This is a rename only. I am keeping the first flag and the existing appending rather than reworking the join, so the output stays exactly as before. That means "A, B, C" for three talkers, with no leading comma. WaitingPlayers is getting a matching rename of its enumerator locals. A test only needs to check that the label text is unchanged for zero, one and several talking speakers, with muted speakers still left out.